The PDF helpers are still written against the old iTextSharp API, and they no longer compile once the project moves to the newer iTextSharp release. Cell and font colours, the document info dictionary used to set Title and Author, and the way bitmaps are embedded as images all depend on types or overloads that changed. The report and export helpers should build and behave as before against the new library, so that PDFs keep the same black borders, the same metadata and the same image sizing.

In this helper, the current code sets cell borders with iTextSharp.text.Color.BLACK. It reads reader.Info into a Hashtable before writing Title and Author and passing the dictionary to the stamper. AddImage builds the image with Image.GetInstance(bmp, ImageFormat.Png) straight from a System.Drawing bitmap. The newer library probably uses BaseColor for colours and returns a generic dictionary from Info. It also probably drops the Bitmap-plus-ImageFormat overload, which would leave those three spots unable to build.

For colours I switch to BaseColor.Black, and where a hex colour goes through ColorTranslator I use the BaseColor constructor. For the info dictionary I declare it with var. That keeps the same indexer writes without tying the code to whatever concrete type Info now returns. For the image, I save the bitmap as PNG into a MemoryStream and hand the byte array to GetInstance. That goes through a byte-array path that is still there, and it keeps the PNG encoding the old call asked for. The width scaling, bmp.Width divided by 3, still reads the bitmap itself, so sizing does not change. I also make the font parameter of AddImage optional with a default of 1, so callers that don't care can drop it. Existing callers that pass it keep working.

The same migration is needed in the other PDF helpers: the font setup, the coloured background cells, and the stamper metadata code. I'll search the rest of the project for leftover Color.BLACK or old-style constructors. A test should generate a PDF and check that the Title and Author metadata are present. It should also check that an embedded 300×150 bitmap comes out at 100×50 points.